A test of reading overrides currently only checks that the kept element's summary does not mention "Halftone". That check passes for many wrong summaries. The test should confirm that the kept element reports exactly its own override, projection line color, before the copy happens.

In this test, source has halftone and a projection line weight override, and its summary is already compared exactly against "Halftone, Projection line weight". For kept, the check is only that ReadCurrentOverrides(doc, view, kept).SummaryText does not contain "Halftone". That is weak. An empty summary would pass, and so would a summary that wrongly picks up the source's line weight or lists extra fields. The kept element is probably set up with just a projection line color override, since that is the one this test relies on surviving ApplyOverrides. So an exact Assert.Equal against "Projection line color" is the right check, matching how the source summary is already asserted.

It must be an exact string, not another Contains check, because the summary's wording and field order are what the user sees. This only touches the assertion. The calls to ApplyOverrides with OverrideCopyOptions that follow stay as they are. I still need to confirm the label text the summary builder uses for line color.